In AudioClipManager.Play, the local variable holding the newly created sound object is named gameObject, which hides the component's own gameObject property. The method is hard to read because it is unclear whether code refers to the manager or to the effect. Renaming it should make that clear while leaving behavior exactly as it is.

Play creates a new GameObject named "Effect-" plus the name. It either places the object at the camera and parents it there when attachToCamera is set and Camera.main exists, or places it at location under this manager's transform. It then adds an AudioSource, configures clip, pitch and volume, and schedules Destroy after clip.length / pitch. All of this goes through a local called gameObject. Inside a MonoBehaviour-derived class (BaseBehavior probably derives from one) that name shadows the inherited gameObject property. A reader can easily misread the Destroy call as destroying the manager itself, and any later edit that means the manager's own object inside this method would silently get the effect instead.

I am renaming the local to effect, matching the "Effect-" prefix, and updating every use: the transform assignments, AddComponent and Destroy. The alternative is to write this.gameObject wherever the manager is meant, but that keeps the shadowing trap in place. There is no behavior change and nothing outside the method is affected. An existing test, if there is one, should still show the source positioned and parented correctly and destroyed after length divided by pitch.